The starting island's world objects sit at fixed coordinates near the world origin. The code's own fixed points sit far off around (1500, 0, 1500): the bought ship's arrival, the ship-place preview and BuildButton's camera jump. The island, harbor, yacht, title board and guestbook should all be placed so that those points land on the island's open sea.

In this file the yacht (FishGame/MiniGameBoat) stands at a hard-coded (250, 10, -200) and the title board (FishGame/TitleBoast) at (250, 90, -200). Both positions are measured from the world origin. Elsewhere the ground and sea tile parents, the harbor levels, IslandCenter and TownMessagePosition are built the same way. Arriving ships were given a separate patch of outer sea cells. That doesn't hold up: the camera jump and the ship preview also point there, far from the island.

Rather than move every fixed point the client uses, I'm shifting the whole island. A single Prefabs.Island origin at (1000, 0, 1700) puts those points between the island and its sea. Every world prefab gets it added to its old offset, so the relative layout stays the same and the outer sea patch can go. In this file the yacht and the title board become Island plus their offsets, which keeps them together. The server's start map probably has to use the same origin. Tests should compare positions relative to that origin.